The surface copy methods on the geometry tools wrapper (CreateFaceCopy, CreateRectangleFaceCopy, CreateMeshCopy, CreateSurfaceCopy and the rest) run through their own private path. That path copies the input and then force-casts the result to the requested interface. When the returned object is not the expected type, callers get a bare InvalidCastException that does not name the method. These methods should behave like the wrapper's other typed copy operations: the same argument checking, wrapping and error reporting. The public signatures and the member names used in error messages must not change.

Right now every surface copy entry point funnels through a private helper, CopySurface. It passes the argument through NativeArg with the caller's member name, calls fmeGeometryTools_->copySurface, wraps the native result with Wrap, and returns it as a plain IFMEOGeometry. Each public method, from CreateFaceCopy through CreateSurfaceCopy, then applies a C# cast to its own interface. So the caller-facing type guarantee rests on a bare cast at nine separate call sites.

That cast is the weak point. If Wrap produces a managed object that does not implement the requested interface, the caller gets an InvalidCastException. It says nothing about which wrapper method failed, even though the member name is already in hand for argument validation. It also makes the surface family a special case: it has its own helper instead of sharing whatever typed copy path the rest of the wrapper uses. I want the surface copies to go through one generic helper, Copy<T>, where T is the expected interface. It should take the same member name, so argument checks and result-type checks report consistently.

I'd rather not keep CopySurface and just improve its cast message. That would still leave nine hand-written casts and a surface-only path. A generic method puts the type check in one place, and each public method becomes a one-line forward that names its interface exactly once. I'm dropping CopySurface entirely, so nothing else in the class should still call it; a quick search for other callers is worth doing. I also need to confirm whether Copy<T> already exists for the other copy families or has to be introduced alongside. If it is new, its native call matters. Using a generic geometry clone instead of copySurface could change behaviour for surface subtypes, so I need to check the native side. Either the generic clone must preserve the concrete surface kind, or Copy<T> must route surfaces to copySurface.

For edge cases, a null argument should still be rejected through NativeArg with the same member-name string, such as "CreateMeshCopy". The strings I pass are identical to today's, so messages that quote them stay stable. A native copy that returns null needs deciding: today Wrap's behaviour on null flows straight into the cast. The generic helper should either return null deliberately or report an error that names the member, and not fail with an unrelated exception. The broad interfaces, IFMEOSimpleSurface and IFMEOSurface, must accept any concrete surface the native layer returns. The narrow ones, IFMEORectangleFace, IFMEOTriangleStrip and IFMEOTriangleFan, are where a mismatch would actually appear.

Ownership also needs care. The old path relied on Wrap to take ownership of the fresh native copy. Copy<T> must do the same, so the copy is released exactly once and not leaked or double-freed when the type check fails. If the check throws, the already-wrapped object should still be disposed, or left to the finalizer in the same way as elsewhere.

Tests should copy one instance of each surface kind and check that the result implements the requested interface. They should also check that it is a distinct object from the input, with equal geometry. Passing null to each method should produce an argument error that names the right method. Where the test setup allows it, forcing a type mismatch should produce a descriptive error naming the member instead of a raw InvalidCastException. A disposal check after a copy would confirm that ownership still transfers correctly.